The PreComm test harness disposes the main frame and deletes the test folder right after a job ends. If the wireless communicator's scan is still running then, its last round is left unfinished. It ends that round on the UI thread, and no message loop is running to let it do so. The scan can then keep touching the jobsite folder while it is being deleted, and it can leak into later tests. Teardown should wait until any scan has really finished, but never wait forever.

Today the `finally` in the run method disposes `MainFrame`, tries to delete `Folder`, and deletes the template file. Nothing there knows about the communicator form that the wireless path opens through `WirelessPlugin.objScanForm` after `buttonContinue` is clicked. Its scan runs on a `BackgroundWorker` (`backgroundWorker1`). When the scan is switched off, or closed along with the jobsite, the worker finishes its last round by invoking `stopLiveEvents` on the UI thread. In the program, the message loop is there to service that invoke. In the test, teardown runs with no loop, so the worker can stay busy while we delete files under it.

I'll keep a reference to the scan form in a field as soon as the continue click creates it. In teardown, after the dispose, I'll pump messages until the worker stops being busy. Spinning on `IsBusy` with `DoEvents` is one option, but the existing comments show that `DoEvents` can fail to return under Mono. So I'll instead run a real `Application.Run` on a fresh `ApplicationContext`, with a 100 ms WinForms `Timer` that exits the loop once the scan is idle or a minute has passed. The one-minute cap keeps a stuck worker from hanging the suite. The field stays null on paths that never open the communicator, so those skip the wait. A test should show that the folder is deleted only after the scan has ended, and that teardown finishes even when the scan never stops.